When a view state is applied at startup, the resulting context flags depend on whatever state was there before. Switching to Normal leaves line drawing on. Context and LineDrawing each keep the other's flag. LineDrawingContext only clears X-ray and never turns on its own two flags. Each view state should produce exactly its own combination of Context, LineDrawing and X-ray flags, so that the restored view matches what the user chose.

The switch on m_ViewState updates context.CurrentState with flag operations on KnowledgeObjectContextState. Normal clears Context and XRayView but, as its comment says, leaves LineDrawing set. Context clears XRayView if IsInXRayView and sets Context, but never clears LineDrawing. LineDrawing sets its flag without clearing Context. LineDrawingContext is the worst case: after clearing X-ray it assigns CurrentState to itself, which does nothing. Whether Context or LineDrawing ends up set therefore depends on the earlier state, not on the chosen view. I want each case to set its own flags and clear the ones that conflict.

So Normal clears all three flags. Context also clears LineDrawing, and LineDrawing also clears Context. LineDrawingContext ORs in both Context and LineDrawing, and its comment changes to say so. I keep the flag-by-flag style and do not assign whole states. That way any other bits in CurrentState outside these three stay untouched. The XRay case stays as it is, though I should check that it handles Context and LineDrawing in a way that fits with the rest. A test should start from each possible prior combination of the three flags, apply each view state, and check the exact resulting flags. It should also check that an unrelated bit survives. The Normal-after-LineDrawing and LineDrawingContext-from-clean-state cases matter most.